The code lock's save and load logic assumes there are always exactly three combinations, while the lock's own combination count is declared elsewhere. If that count changes, saved combinations get dropped or loading fails. Persistence should always follow the lock's real number of combinations.

Right now `Load()` builds `combinations` with a capacity of 3 and loops three times, reading keys like "comb" + i + " code". `Save` also loops three times over `combinations[i]`. The comment above the loop admits that the 3 has to match `CombCount`. Nothing enforces that, though. If `CombCount` grows, the extra combinations are never written. If it shrinks, `Save` indexes past the end of the list and throws. The fix is to drive both loops and the list capacity from `CombCount`, so there is one source of truth, and to drop the warning comment. `CodeLockUi` has the same hard-coded 3 in its indicator and matching loops, and a 4 for the entered-digit buffer. Those should also refer to constants on `CodeLock`.

One edge case still needs a look: a save written under one count and loaded under another. I need to check how the dictionary lookup behaves when a "combN" key is missing. A test should round-trip `Save` and `Load` and confirm that all `CombCount` combinations, plus `isOpen`, come back intact.